The editor control's shared drawing resources leak GDI handles. Each time the editor font is reset or the border pens are invalidated, the previous Font or Pen objects are dropped without being released. Over a long session, repeated settings changes can exhaust GDI resources. Objects the control creates itself should be released when they are replaced.

SetEditorFont assigns _EditorFont in one of two ways. It takes SolriNex.VSSettings.Font when SolriNex.Initialized is true, and otherwise it creates a new Courier New 10 font. Whatever was there before is simply overwritten. InvalidatePens sets _BorderPen and _TransitionBorderPen to null without disposing them. Both are GDI-backed objects, so every reset orphans a handle until the finalizer runs. The pens are presumably created lazily by this class, so I can dispose them before nulling them, with a null check because the first call may find them unset.

The font is harder. Disposing a font that belongs to VSSettings would break the other code sharing it. So I track ownership in a static flag, set only when I construct the fallback font, and dispose the old font only when that flag says it is ours.

A test should cover several things. Switching from the fallback font to the settings font disposes the fallback. The settings font is never disposed. Calling InvalidatePens twice in a row is harmless. Whether the pen getters still recreate the pens after a null needs checking.